The rank-computation code carries redundant casts and statements that make it noisier than it needs to be. Wherever a decimal division already has one decimal operand, the second cast adds nothing. The RankPlayer reader constructor also sets Finished to false twice. This should be cleaned up so the code reads more simply. Every computed rank must stay exactly the same, and there should be no change in behaviour.

Several places compute a rank as Scalps divided by Games. They cast both operands to decimal, as in (decimal)player.Scalps / (decimal)player.Games, before passing the result to RoundingLogic.RoundRank. Once the left operand is a decimal, C# promotes the int right operand implicitly, so the second cast is pure noise. I keep the cast on the numerator, because dropping both would make it integer division and truncate the result. That truncation is the one real hazard here. I could also cast only the denominator, but keeping the numerator cast reads more naturally and matches the other spots. The constructor that reads a player from the data reader assigns Finished = false both before and after Games and Scalps. The first assignment is enough.

The same pattern shows up in the group-forming algorithm's newAro expression. There, multiplying by 50.00m already makes the subtracted term decimal, so (decimal)player.Scalps can go too. Nothing about when Games > 0 is checked changes. A test should pin the results: a few players with Scalps and Games that don't divide evenly must give identical ComputedRank values, with the fractional part kept, before and after.